Pages decide "small screen" behaviour using a mix of screen-size names (Phone, phone, Small, small, PortraitPhone, Tablet7). Portrait locking, the extra "more" toolbar item and grid column counts should all follow one shared compact-screen category, so devices are treated consistently.

Right now this page locks to portrait in OnAppearing only when CurrentScreenSize equals ScreenSize.Tablet7. OnDisappearing restores the default orientation under the same condition. Other pages test Phone, Small, PortraitPhone or lower-case variants for the same kinds of decisions. That means one device can be locked to portrait on some pages but not on others, and it can also get inconsistent toolbars and grid spans. I want every one of these checks to compare against a single value, ScreenSize.CompactScreen. That way the decision about which devices count as compact lives in one place, where CurrentScreenSize is computed, and not in each page.

The OnAppearing and OnDisappearing checks must change together. If only one changes, the portrait lock would never be released, or default orientation would be forced on a page that never locked it. The enum and the code that assigns CurrentScreenSize need to produce CompactScreen, and remaining references to the old names elsewhere still need a look. A test should pin down that on a compact device this page locks portrait on appearing and restores default on disappearing, and that on a larger device it does neither.